In the code that resamples the current map layer's distance array to match the active search step (380 vs 760 samples), the loop counter is named `dis`. That reads like a distance value, but it is a sample index into `Distance`, passed to `CalcMaxDistance` and used to place results in `dist`. Next to `dist` and `Distance`, this makes the halving and doubling hard to follow. The counter should have a name that clearly marks it as a sample position, with no change in behaviour.

There are two resampling loops. When `_searchInit.ActiveStep` is 380 and the current layer's `Distance` holds 760 entries, the loop steps by two and writes `dist[dis / 2]`. When the step is 760 and the layer holds 380 entries, it steps by one, writes `dist[dis * 2]` and copies that value into `dist[dis * 2 + 1]`. In both loops the counter indexes `Distance` and is also passed as the third argument to `CalcMaxDistance`. With `dist`, `Distance` and `dis` all in the same expressions, it is easy to read the counter as a measured distance rather than a position in the scan.

I'm renaming the counter to `sample` in both loops, since it counts samples in the stored measurement. The variable is local to each `for` statement, so nothing outside these loops refers to it and no other code has to change. I'm leaving the bounds, step sizes, the index arithmetic (`/ 2`, `* 2`, `* 2 + 1`) and the argument order of `CalcMaxDistance` exactly as they are, so the rename stays a pure readability change. The equal-length branch that follows has its own handling and doesn't use this counter.

No new test is needed for behaviour, because the generated values don't change. If tests already cover this path, they should keep passing for both mismatch cases: a 760-sample layer searched at step 380, and a 380-sample layer searched at step 760. The second case should still produce duplicated adjacent entries in `dist`.